In the WAP part-time listing page, the loop that writes one link per "兼职信息" entry uses confusing names. The list is called `model` and each item is called `bmodels`, which reads backwards. Rename them so the list reads as plural and each item as singular. The rendered output must not change at all.

Right now the code checks that the user is found and has a GroupID of 5 or higher. It then fetches the entries of type "兼职信息" through `bnv.GetSelectType` into a list named `model`. For each entry, named `bmodels`, it writes an anchor that posts to Part_TimeInfo.aspx with the `log` and `id` fields. The plural name sits on the single item and the singular name on the collection, which makes the loop easy to misread. Just above, `bmodel` already names the user record, and `bmodels` differs from it by one letter, which makes it worse.

I'll rename the list to `models` and the loop variable to `model`. I'll keep the null check, the Count > 0 guard, and every Response.Write string, including the use of `Name` and `Id`. The variables are local to this block, so nothing else needs to change. There's no logic to test. A check that the WML output for a user in group 5 or above is byte-identical before and after would be enough.